Closing out a cashier's shift has no test covering cheques, only cash and other documents. When a customer pays by cheque and the cashier then closes out, the close-out should count that cheque and its amount among the cheques held at the till. The stored cheque should end up recorded as at the till. While the cheque is still there, the close-out can be cancelled. Once the cheque has been handed on to someone else, cancelling must be refused. Without a test pinning this down, a regression could let a close-out be undone after its cheques are gone.

The existing tests in this class build close-outs from cash receipts and bank deposits through the `Close(sandooghdar)` helper, and one checks that a cancelled close-out frees its documents. Nothing exercises a customer cheque. The close-out record exposes `TedadKolChekHayeNazdSandoogh` and `JamKolMabaleghChekHayeNazdSandoogh`, and it has `DeleteAvailable()`, so the behaviour I want is checkable through existing members. I don't plan to touch production code. If the assertions fail, that points to a real gap I'd need to look into separately.

The scenario is a `Daryaft` of type `DaryaftAzMoshtari` from the logged-in cashier to a customer, with a single `DaryaftPardakhtChek` row carrying a 2000 cheque, then `Confirm()`. After closing out, I expect exactly one cheque totalling 2000. I call `MercuryContext.ResetSession()` and reload the cheque and the close-out from `ForooshgahContext`. That way the assertions read persisted state rather than objects still cached in memory. The cheque should have `MahalChekID` 3 and `AkharinVazeyatChek` equal to `NazdSandoogh`. It's unclear what 3 stands for beyond the till location the close-out moves cheques into, so I'll assert the literal value the system uses. The close-out loads through `SanadHesabSandooghdarForList`, because that's probably the view where deletion is decided.

For the edge case, I first assert deletion is allowed while the cheque sits at the till. Then I set the status to `VagozarShodeh`, save, and assert deletion is refused. Calling `DeleteAvailable()` on the already-loaded close-out after saving the cheque assumes the check reads current cheque state. If it doesn't, the test will surface that.

A cheque needs a `Bank`. The existing `HesabBanki()` helper creates and saves a bank inline before building the branch and account. I'll pull that bank creation into its own `Bank()` helper that returns the saved bank, and have `HesabBanki()` call it. That avoids duplicating the uniquely named bank setup. The cheque also gets a unique `ShomarehMadrak` via `Shop.Next()` so reruns don't collide.